ToFormatCoord takes a bool parameter just called `flag`, so a reader cannot tell from the signature or from any call site whether true means latitude or longitude. The doc comment has to explain it. The parameter should carry a name that says what it picks: latitude (N/S, 2-digit degrees, leading space) or longitude (E/W, 3-digit degrees). Behaviour and output must stay exactly the same.

Right now ToFormatCoord(double value, CoordUnits unit, bool flag) tests `flag` in each of its three formatting branches: degrees with decimal minutes, degrees-minutes-seconds, and plain decimal degrees. When it is true, the result gets a leading space, the degrees are padded to two places, and the letter is S or N depending on the sign. Otherwise the longitude form is used. The name `flag` says none of this, and the summary comment has to say "when flag is true" to make up for it. I'm renaming it to `isLatitude`, which reads correctly at every branch, and I'm updating the comment to match. I considered replacing the bool with an enum, but that would touch every caller and is more than a readability fix calls for. A positional rename keeps callers compiling unchanged. They still need a look in case any pass the argument by name. This fits a wider clean-up of vague local names such as `text`, `obj` and `flag` elsewhere in the library.

Nothing about the logic moves. That includes the rounding carry where iDegree += 1 resets the minutes. Tests should pin down the existing strings: a negative latitude ending in "S" with a leading space and two-digit degrees, and a longitude with three-digit degrees ending in "E"/"W". Cover all three CoordUnits paths.